Two spots in the UIMenu script store a value in a local variable that is used only once before being assigned or returned. This adds noise to short methods. Simplify them so the intent reads directly, with no change to selection or highlight-width behaviour.

In the selection handler, after the null check on target, the code copies target.gameObject into a local gameTarget and then assigns that local to SelectedObject before calling SnapHighlightsToPosition. In the width getter, it computes Mathf.Min of maxHighlightWidth and the preferred width of SelectedRect times multiplier plus minHighlightWidth, stores the result in x, and returns x. Neither local is used again or gives a clearer name than the expression itself. So I'll assign target.gameObject straight to SelectedObject and return the Mathf.Min expression directly.

I'm keeping the expression and its redundant parentheses as they are. That way the cap at maxHighlightWidth and the order of operations can't shift, and the existing comment example still matches. The null guard and the snap call stay where they are. Nothing else references these locals, so no other edits are needed. A test would only need to confirm that selecting a target still sets SelectedObject and that the width stays capped at maxHighlightWidth.